The new-address box in this room-controller window accepts negative numbers. Values above 255 and exactly 0 are refused and the last accepted text is put back, but something like "-1" passes and gets written to the device as a new address. Only addresses from 1 to 255 should be accepted. Anything below 1 should be refused the same way 0 is, so a stray minus sign cannot send the device an unusable address.

Three handlers in this file check CbNewAddress.Text: the selection handler, the Return key in the KeyDown path, and the Leave handler. Each one tests `Convert.ToInt16(text) > 255 ^ Convert.ToInt16(text) == 0`. Only 0 is caught at the low end, so a negative Int16 reaches the else branch and is sent as an address. Non-numeric text and values outside the Int16 range already throw, and the catch restores lastvalue, so those cases are fine. The fix is to change `== 0` to `<= 0` in all three places and update the comment to say "below 1". I'm keeping the XOR. No value can be both above 255 and at most 0, so it behaves as an OR. Rewriting it to `||` would be cosmetic, and the sibling windows use both forms.

The same check probably exists in other controller windows. Those need the same edit, including any comment there that documents the negative-wraps-to-UInt16 behaviour. A test should type "-1", press Return, and confirm three things: the box reverts to the previous address, no function-16 write goes to that station, and register 3 is unchanged. It should also confirm that 0 and 256 are still refused and that 1 and 255 are still sent.